In the More Apps screen, the app icons in the more-apps grid and the featured-apps grid sometimes appear in the wrong order. Each created icon should be named from its own position among the icons actually created, so the grids show apps in the intended order.

Each grid child is named by one of two branches. When the test is true the name is "9" plus a running counter (iconsAppsChildCreated for the more-apps grid, featuredCount for the featured grid). The test, though, looks at the loop index i rather than that counter. The two probably drift apart whenever the loop passes over entries without creating a child, so the prefix choice no longer matches the number being written into the name. The grid probably sorts children by name, so a wrong prefix puts an icon in the wrong place.

The fix is to test the same counter that goes into the name, in both the more-apps and featured loops. That keeps the rule in one place instead of trying to keep i in step with the counter. I still need to check that each counter is increased at the right time relative to this check, and how the other branch builds its name. A test should skip some entries and confirm that the icons around the tenth created child keep their order in both grids.